The GameManager class carries dead code: locals that are computed and never read, such as digits parsed out of the dice value that go unused when a special-dice sprite is assigned, and a per-digit dice array filled and then ignored. It produces compiler warnings and hides what the methods actually do. Remove these unused computations without changing any gameplay or UI behaviour.

Several branches in GameManager assign SpecialDice[0] to a DiceiRollMenu or Dicei slot, but first parse the i-th character of dice.ToString() into a local (j, gg) that nothing reads afterwards. One method calls CalculateScoreboard and then builds a DiceString int array from the digits of dice, guarded by the owner's NumberOfDice.Value, and never uses the array or its counter t. In another spot t is reset to 0 right after a loop, and the next reads I can see are the Puzzle checks, which don't involve t; I still need to confirm nothing later in that method reads it before dropping the reset. There is also an unused p in the method that declares faceCounts, havePair and the straight counters. All of these are unused locals. Removing them does not change behaviour, because the sprite assignments and the MainXDice animation calls stay exactly as they are.

One side effect is worth a thought. The removed int.Parse calls could throw if dice.ToString() were shorter than i+1 characters or held a non-digit, so removing them drops a possible exception, not a useful check. Likewise, the DiceString loop only read NumberOfDice.Value and GetComponent. Neither has side effects that anything relies on. I keep this change narrow rather than reworking the duplicated sprite-setting blocks. A quick play-through should confirm that dice sprites, the roll menu and puzzle re-rolls still behave as before, and that the compiler warnings for these locals are gone.